The subtype enum stops at LOGGING (44), so there is no way to tag an item as belonging to a workflow in general, or to mark an item whose subtype is unknown. I want those two categories available so that callers can classify items without overloading NOSUBTYPE or an unrelated member.

The enum in the CalMAN_Workflow namespace assigns explicit values contiguous from 0 to 44, with NOSUBTYPE = 0 as the default and LOGGING = 44 as the last member. The doc comment states the contract: DE1976 through DELTAH occupy 1–9, UV through RGB_ADJUST occupy 25–32, and new members go after LOGGING rather than being inserted. Inserting would shift stored or serialized integers, so I append Workflow = 45 and Undefined = 46 and change the comment's upper bound to 46, keeping the range claim true. Undefined is deliberately separate from NOSUBTYPE, which is the default meaning "no subtype", while Undefined probably means "not yet determined".

The new members use PascalCase, unlike the uppercase existing ones. That is inconsistent, but callers will probably reference them by these names, so I keep them. Any switch statements over this enum, range checks against 44, or lookup tables sized by the maximum value still need a look. A test should confirm that every member's integer value is unchanged, that 45 and 46 map to Workflow and Undefined, and that the values stay contiguous.